Cloning a package extension through the shared base always yields a plain base object, even when the original is a derived extension type. Derived clone methods that cast the result back to their own type therefore fail. A clone should keep the original's runtime type, with base attributes copied.

Today `Clone()` on `PackageExtensionBase` always builds a bare `new PackageExtensionBase()` and copies the base attributes into it through the setters. That is fine when the object really is the base. But any derived extension whose `DeepClone` probably calls `Clone()` and casts the result to its own type will get an invalid-cast failure. I cannot construct the concrete type directly in the base class, so I will use `GetType()`. For the base type itself I keep the plain constructor. For derived types I call `Activator.CreateInstance` with a single null argument. The extension classes take an `XmlNode` in their constructor, and with null they only run `Clear()`, so the result is an empty instance that the existing copy code then fills.

The constraint is that every derived type needs a public constructor that takes one reference parameter which accepts null. A missing one, or several matching one-argument constructors, would fail at runtime, so the derived classes still need checking. The documented contract stays the same: `IsBadEntry` starts false and `XmlCommentList` starts empty. A test should show that cloning a derived extension returns the same runtime type with the base attributes equal. It should also show that cloning a plain base object still works.